The code that applies a transition to a target's poppers is hard to follow: it isn't clear why the previous label and target are saved and put back. Poppers can start their own transitions mid-walk, and the outer transition's state must survive that. Make this plain in the code.

Right now the method stores the previous activeTransitionLabel and activeTarget, sets them to the new label and target.transform, and walks every IPoppable under the target, including inactive ones. It calls transition on each popper that is on the target itself, or on all of them when children is set. Then it restores the saved values in a finally block. The reason for the save and restore is nesting: a popper's transition can start another transition, and when that inner one finishes, the outer label and target have to be back. Nothing in the code says this, so I want a comment stating it and a flatter layout without the try/finally wrapper.

Dropping the finally changes one thing. If transition throws for a popper, activeTransitionLabel and activeTarget keep the inner values. Before I settle on this, I need to check whether transition or its callers can throw here and how they handle it. If they can, a bare restore would leave stale state, and keeping the finally would be the better choice. A test should start a transition from inside a popper and check that the outer label and target are in place once the inner one returns. It should also check that poppers on inactive children are still reached.